Table timing on the home page is wrong and no longer matches the data model. Each timer fires every second but each tick is billed as a minute, so a table shows an hour of play and an hour's charge after one real minute. The code also still reads old order and table fields: a Status flag, Started/Ended, Name_Game and Game_Price. Opening a table should create an order the current model understands, with no end time and zero minutes. Resuming an open table should continue from the real elapsed minutes, and the charge should follow actual play time at the per-minute table rate.

Today, starting a table looks for an open Game_Orders row with Status == true. If none exists, it builds a new row with Started = now, Ended = null, Status = true and a Name_Game taken from the tile. It saves the row, reads it back and hands it to Timer_Table_Col. If exactly one open row exists, it computes Counter as the rounded minutes since Started and resumes through Timer_Table_ColCounter. Both timer methods create a DispatcherTimer with a one-second interval, yet every tick is treated as one minute of play: the display moves a minute and the charge is recomputed. The billing is therefore sixty times too fast. It also disagrees with the resume path, which measures real elapsed minutes from the clock, so a table that is reopened can suddenly show far less time than it was showing a moment earlier.

The field names are the second problem. The order model now marks an open order by End_Time being null and uses Start_Time, Count_Minutes and Created_Date. The sibling timer code is already moving to End_Time == null, Count_Minutes and Table_Price as the per-minute rate. This file still uses Status, Started, Ended, Name_Game and Game_Price, so it has to follow the same model. The open-order test becomes End_Time == null in both the initial query and the read-back after saving. The new row sets Start_Time and Created_Date to now, End_Time to null and Count_Minutes to 0. It stops setting Name_Game and keeps Price_Game from the tile's Table_Game_Money.

For the timing I change the interval to one minute rather than keeping one-second ticks and dividing the counter by sixty. The rest of the code, the sibling timers included, already treats Counter and Count_Minutes as whole minutes, and a one-minute tick keeps that true with no conversion. The cost is that the display only updates once a minute, which fits the hh:mm format used here. Both Timer_Table_Col and Timer_Table_ColCounter get the same interval so new and resumed tables advance at the same rate.

For pricing, the new-order path takes Price_Unit from the Table entity's Table_Price and no longer from Game_Price. The resumed path reads the tile's Table_Price_Unit instead of Table_Price. In the no-window branch the charge stays Price_Unit times Counter. I intend both paths to mean a per-minute rate, but I still need to check that the tile's Table_Price_Unit is filled from the same source as Table.Table_Price, or the two paths could charge different amounts. I also update the doc comments so they describe a one-minute tick and drop the note about the two paths using different rates.

Edge cases follow from the nullable fields. Table_Price.Value throws if a table has no price, and the resume path calls .Value on the difference between now and Start_Time, so an open order with a null Start_Time would also fail. Both probably need a data check. Convert.ToInt32 rounds the elapsed minutes to the nearest whole number, so a resumed table can be half a minute ahead of the clock. The Count == 1 branch only handles a single open order; I keep that as it is, though orders opened before the model change probably have End_Time set in a way that needs a look. Check_Price_Table here is still looked up by Id_Table_Type, which I leave unchanged, while the sibling code now matches tables by Id.

A test should cover four things. A newly opened table creates one order with End_Time null, Count_Minutes 0 and Start_Time set. A second start on the same table resumes that order instead of creating another. The resumed counter equals the rounded elapsed minutes, for example 96 shown as 01:36 for an order started 95.6 minutes ago. Each timer fires once a minute, with the charge equal to the rate times the minute count, such as 6000 at 500 per minute after 12 minutes.